The G17_RemoveFromServerDeletesTheMailFound test stages copies of the sample mails in a separate "removal" mailbox by going through the host's file-upload web service. That makes the test hang on the service and on wherever the host happened to start. The copies should land in the "removal" mailbox reliably, so that "bounces" keeps its mail and the test stays repeatable.

Right now the test builds a FileUploadSvc.FileUpload proxy and calls UploadFile for each file in ServiceMailbox, passing "../mailbox/removal" as the path. The host stores uploads under files/<Path> beside itself, wherever it was started from. So the copies do end up in the POP3 mailbox "removal", but the test also needs the upload service to be reachable at all. That indirection is fragile.

Since the host that stubs/start-services.sh starts from this tree serves its mailboxes from bin/Debug/net48/mailbox, I can work that path out relative to ServiceMailbox. I create the "removal" directory with Directory.CreateDirectory, which is harmless if it already exists. Then I File.Copy each sample with overwrite enabled, so repeated runs don't fail on leftovers. The test then sets POPUser to "removal" and turns AutoRemoveFromServer on as before. The assertions should still pin down that the mail found is deleted from "removal" while "bounces" stays intact. The hard-coded Debug/net48 layout is an assumption I should probably check against the start script.